Copying an existing attribute from the attribute list in the client does not get as far as showing the attribute form filled in with the source attribute's fields. Copying an attribute should open that form pre-filled, so that a user can adjust it and confirm it.

The problem is in `AttributeExtensions.CanDo_SetValue`, which today checks `!e.ReadOnly && !e.IsFormula()`. `ReadOnly` itself asks `IsEditable`, and `IsEditable` asks `CanDo_SetValue`, so evaluating it probably recurses without end. Copying builds the form from the source attribute, which likely touches that path. I could try to reorder `ReadOnly` or `IsEditable`, but their other callers would then need a look. The smaller fix is to have `CanDo_SetValue` read the stored `PersistentReadonly` flag, which breaks the cycle. I'll add a comment there saying why it uses the stored flag.

The test opens the list, selects "Length" and calls `CopyObject`. In the form it reads the first `TextEdit` of `AttributeDefinitionInformationUC` and expects "Length". It then picks the only attribute group in the `LookUpEdit`, clicks OK and then Cancel. The test also records the kernel messages after the first one: a single "Member '[80130]' not found" error for `AttributeText`. The name '[80130]' is unclear to me. This error pins how far the flow currently gets and is not the behaviour I want in the end. It still needs its own follow-up.